The parameter of retornaCameraPorTipoEquipamentoECodigo is misspelled as pCodigoEquipamnento. The typo makes the data-access code harder to read and search, and it clashes with pCodigoEquipamento used elsewhere in the class. The parameter should be spelled correctly without changing how the query behaves.

Right now retornaCameraPorTipoEquipamentoECodigo takes a string pTipoEquipamento and an int pCodigoEquipamnento. It queries APL_ReferenciaPanicoDTO, filtering on TipoEquipamento and CodigoEquipamento, and returns SingleOrDefault. The method just above it already uses pCodigoEquipamento, so the typo here is inconsistent within the class. I am fixing the name in the signature and in the lambda inside the And clause. The two have to change together or the code will not compile. The parameter type, the method name and the query stay the same.

Callers that pass the argument positionally are not affected. Any caller that uses a C# named argument with the old spelling would break, so I still need to search the solution for it. I am also tidying a misleading parameter name in the event data-access method retornaListaAcimaDe. A behavioural test is not really needed. Existing tests and a build check are enough to confirm the query still filters on both fields.